The responsibility title list page still names the form-type enum through a bare clsBtyypit, while the rest of the admin pages now reach that class under the Admin namespace. Even within this page, the ParametriSivuAseta calls already use the Admin-qualified form and the other calls do not. The page should build cleanly and keep working as before: loading its own parameters on every request, and opening the edit page for both edit and add with the parameters set for it.

Today Page_Load calls LoadParameters with the bare clsBtyypit.enuKontrolliLomakeTyyppi.eniResponsibilityTitle. The edit and add helpers store their clsUIEditResponsibilityTitle through ParametriSivuAseta using Admin.clsBtyypit, but then call PageLataa with the bare clsBtyypit. The sibling pages show the reason. Code that lives inside Namespace Admin is dropping the GalteDor.BUS.clsBtyypit prefix and using plain clsBtyypit. So the class is probably now reached as Admin.clsBtyypit. From a class outside that namespace, like this one, the bare name probably no longer resolves to the intended type, or resolves ambiguously.

I could add a project- or file-level import so the bare name works again. But this file already writes Admin.clsBtyypit on its ParametriSivuAseta lines, and ctfResourceTitle, ctfRule, ctfEditProcurementType and ctfLetter are all being qualified the same way. An import also risks ambiguity if another clsBtyypit is still visible from some other namespace. Qualifying the three remaining references in place keeps the file consistent and leaves nothing to chance about which type is picked. The enum member names stay the same, so behaviour should not change.

One subtle point is the pairing of keys. The edit page reads back what ParametriSivuAseta stored under eniEditResponsibilityTitle. The PageLataa target and the stored key should come from the same enum, and after this they both do. I still need to check that no other bare clsBtyypit remains elsewhere in this file. A check should confirm that the project compiles. It should also confirm that opening the list page loads its parameters on both first load and postback, and that edit and add each land on the edit page with the right EditState, EditGuidID and ProductionLibraryID.